The LSS data-processing code pulls in namespaces it does not need, such as the WPF parameter types, MCubeIO, the logger, MiscUtil and LSSPdaCmd, and keeps PDA noise-spectrum fields nothing uses. The IO library should build on its own so the PDA/UV library code can be tested without those dependencies.

This file imports the WPF parameter namespace twice, once plainly and once through the WPFData alias. It also has an LssdpColumn alias, MCubeIO, the logger, MiscUtil and LSSPdaCmd. Those tie it to assemblies the IO library probably should not need just to compile. In the field region it declares _pdaNoiseSpectrumParam and _pdaNoiseSpectrumData. The comment says the noise spectrum lives only in memory and is never written to the file, so dropping both leaves the file format unchanged. I still need to search the partial class for any reader of those two fields, and for any code that uses LssdpColumn or WPFData, before I delete them.

I am removing the dead imports and fields rather than adding references to satisfy them, because adding references would spread the unwanted dependencies. The same cleanup is needed in the sibling files. Some of them import a type as if it were a namespace and need using static, and one still uses the old TalleDex namespace. The check is that the project compiles and that a UV library round trip works: new, add, reload, then search.